When the chapter map shows a chapter that has fewer nodes than the previous one, the extra node slots keep showing the old chapter's nodes. Slots beyond the current chapter's node count should be hidden, so the map only shows nodes that belong to it.

Right now the refresh loop walks curYJChapterMain.nodeList and calls SetData on the matching entries of normaNodelList and imgNodeList, moving index forward only while it stays under both list counts. It never touches any slot past the last node written. The comment even says those slots keep whatever state they had, so a shorter chapter leaves stale node visuals from an earlier one. I'll continue from where index stops and call Close on both the normal and image node at each remaining position. Resetting every slot before the fill loop would also work. I prefer this way because it doesn't close and then reopen the slots that are about to get data.

The tail loop checks its bound only against normaNodelList.Count, but it indexes both lists. That assumes imgNodeList is at least as long as normaNodelList. The two lists are probably built in pairs, but that still needs a look. I'll also update the comment to match the new behaviour. A test should load a chapter with many nodes, then one with fewer, and check that slots from the new count up to the pool size are closed while the lower slots carry the new data.